Mails sent through the common SendMail helper show their HTML markup as raw text, because the bodies the callers build are HTML but go out as plain text. Recipients, for example of forgot-password mails, should see formatted messages. SendMail should deliver bodies as HTML.

Today SendMail in cls_Common builds an SmtpClient from SMTPClientHost, SMTPPort and SSLEnable. When MailAuthentication is "1" it adds credentials from MailAuthenticateUser and MailAuthenticatePassword. Then it sends the MailMessage as it is and returns "Success". The callers write their bodies in HTML but probably never set IsBodyHtml. The mail therefore goes out as plain text and shows the tags. I could fix each caller, but one line in SendMail, just before client.Send, covers every sender at once and keeps the callers from drifting apart.

The cost is that a caller who really sends plain text gets it read as HTML. Its line breaks would collapse, so I want to look over the callers to confirm they all build HTML. I will also note the HTML behaviour in the summary comment. A test should send through SendMail, for instance the forgot-password flow, and check that the message is marked as HTML. The "Success" return and throw-on-failure stay the same.